The stimulation player code in the VeriStand framework layer uses cryptic one- and three-letter local names: `s` and `z` for the reader cast to the STI and STZ reader interfaces, and `wfs` and `fts` for the signal transformer in the save and deploy paths. Someone reading the load, save and deploy logic has to work out what each one holds, and the two transformer variables are named differently for the same kind of object. I want these locals renamed so their role is obvious at a glance. Behaviour must stay exactly the same.

In the load path, the reader is cast with `as` into `s` (IPlayerReaderSTI) and `z` (IPlayerReaderSTZ). The STI read is guarded by a separate `reader is IPlayerReaderSTI` check, the STZ read by `z != null`, and the assignment block runs when either is non-null. The save path builds a `FwToTbSignalTransformer` with `eForSaveToFile` into `wfs` and calls `PlayerToSignalGenerator(this)` inside a using block. The deploy path builds one with `eForDeploy` into `fts` and calls `PlayerToSignalGenerator(this, sg, portAssignmentPair.Value)` per port. The names add nothing: `wfs` and `fts` hold the same type, and `s` and `z` only hint at their interfaces.

I'm renaming `s` to `stiReader`, `z` to `stzReader`, and both transformer locals to `transformer`. Using one name for both transformers is fine because they live in different methods, and the `TransformationType` argument already shows which mode each uses. I'm leaving the redundant `reader is IPlayerReaderSTI` check alone rather than folding it into `stiReader != null`. The two are equivalent, but changing it goes beyond a rename. The evaluation order stays as it is, so a reader implementing both interfaces still reads STI first and STZ last into the same generator.

Each rename has to cover every use inside its method: the STZ guard and the combined null check in load, the using expression in save, and the call inside the port loop in deploy. I also need to confirm that no other local in those scopes is already called `transformer`, `stiReader` or `stzReader`, which would cause a shadowing or duplicate-name compile error. No test change is needed. The existing load, save and deploy tests should pass unchanged, including the case where a reader implements both STI and STZ.